The selected shipment position property throws a null reference exception whenever the current selection has no order position attached. In that case it should fall back to the empty position it already returns when nothing matches. The comment explaining the delivered-quantity calculation also describes integer division, which misleads anyone reasoning about the result.

The getter for the selected position filters `_ShipmentCurrent.ShipmentOrderPosList` by comparing each entry's `OrderPosArticleName` with `_SelectedItem.OrderPos.ArticleName`. It falls back to `new ShipmentOrderPos()` when nothing matches. If `_SelectedItem.OrderPos` is null, the comparison dereferences it and throws, so the fallback is never reached. I am putting the `_SelectedItem.OrderPos != null` check inside the `Where` predicate. That way no entry matches, `FirstOrDefault` yields null, and the existing empty-position fallback applies. This keeps the single-expression shape and the documented behaviour that a fresh position is returned rather than null. `_SelectedItem` itself being null is not addressed here. A test should set a selected item whose `OrderPos` is null and assert that reading the property returns an empty position instead of throwing. The first-match-by-name behaviour should stay as it is.

In the delivered update, the comment claims `QuantityPacked/10` is integer division, so delivered equals ordered except at grade 10. As far as I can tell the quantity properties are decimal. That makes the division exact and delivered proportionally reduced, with grade 10 giving zero. I am only correcting the comment, not the formula. I still need a look at the property types to be sure.